The textual screen dump that the host builds for tests and debugging describes game state, audio and cars. It says nothing about the world around a match. When map streaming, breakable plants and props, clouds or the approaching helicopter misbehave, nothing in that text shows it. I want the dump to add one compact line summarising that world while a match is running, so that regressions in world building and culling show up in the text output.

Right now the screen text starts with a header made of game state, time scale, quality, ambient light and the UI camera. Then it lists every playing AudioSource that has a clip as "music" or "sound" and walks GameResetSystem.cars. Nothing reports the streamed map sections or the scenery. The new world tests check that sections near the player are active, that plants sit on ground and break under a car, that clouds stay near the camera and that the helicopter closes in. When one of those fails, the dump should already show roughly what the world looked like.

I'll add a small static helper that returns a single "world" line, and append it after the audio lines only when the game state is not StandBy. The menu has no meaningful world, and leaving it out keeps StandBy output unchanged. Map sections can be inactive, so FindObjectsOfType would miss them. I use Resources.FindObjectsOfTypeAll<Map> and count two things: sections active in the hierarchy, and sections with wasInstantiated set. For plants, a plant counts as broken when its first child is inactive. That assumes every Plant has a model child, which probably holds for the host-built prefabs but is worth checking. The helicopter may be absent, so its distance to its target is optional and formatted with the invariant culture. A test should check that the line appears during a match, that it is absent in StandBy, and that the broken count rises after a car crushes a plant.